The divider-line drawing in OutlineRenderer still reads the old option paths for a line type's thickness, its colour and the colour-mode switch. The options object has been reorganised, so these reads need to point at its new layout. The divider lines should keep their present look.

Today OutlineRenderer takes the divider thickness from OutlinePrintOption(pLineType).BorderStyle.BorderThickness. It takes the colour from the same entry's BorderStyle.BorderColor, unless PrintPreviewSettings.ColorMode is False, in which case it forces black. The options object has been reshaped. Per-type line styling now sits under Entries(...).Pen with Width and Color, and ColorMode lives under Fonts. The print settings form and CodeElementPrinter already read and write through these paths. This file has to follow them or it probably stops compiling.

I am changing the three member paths and nothing else. The black-when-colour-mode-off rule, the Short thickness and the DrawDividerLine call all stay as they are. I still need to check that Pen.Width narrows cleanly to Short here. The form writes it as Int16, but the property's declared type needs a look. I also want to search for any other leftover OutlinePrintOption or PrintPreviewSettings reads. A test should pin down two cases: with colour mode off the line is black at the configured width, and with it on the line uses the entry's pen colour.